The shop request code no longer builds against the project's current networking and logging helpers. It still uses an older debug-level enum, an older device check, and a purchase-service constant that now appears to sit on a different class. The shop and payment paths need to compile again and behave as they do today. Both purchase calls must send the same arguments in the same slots, keep the raised request timeout paired with its release, and send the ignoring-TorraVia purchase to the purchase service endpoint. The shop flow is on the payment path, so it cannot stay broken.

Every log call in ShopVo passes CmnSystem.DebugLevel.Verbose. The two purchase methods fill the after-payment slot by calling CheckDevice.IsJcomDevice(). PurchaseByChargeWithIgnoringTorraVia points its request at the purchase endpoint by setting cs1.ServiceName to ConnectionSupport.PURCHASE_SERVICE before cs1.Run(). The rest of the project is moving to other names. MissionDetailVo's debug call now passes CmnSystem.LOG_LEVEL_INFO, and the new Title controller calls ConnectionSupportParent.Initialize(), which its comment describes as the UCSS setup of the API and PurchaseService endpoints. That makes me think the service constants now belong with that initialisation on ConnectionSupportParent and the old enum level is gone, so ShopVo probably fails to compile. I still need to check that CheckDevice really exposes IsRenteviaDevice() in place of IsJcomDevice().

I will point ShopVo at the current names. The other option is to put compatibility members back: a DebugLevel enum on CmnSystem, an IsJcomDevice wrapper, and a PURCHASE_SERVICE on ConnectionSupport. That would give each concept two names, and the next reader would have to work out which one is real. MissionDetailVo already uses LOG_LEVEL_INFO, so matching it keeps the logging uniform. The after-payment enum value stays GCSDKUnity.Misc.AfterPaymentType.POP_JCOM_STOREURL. Only the condition that chooses it changes, so the value the server receives is the same when the check passes.

The argument layout must not move. Both methods add the session id, the item id, the receipt fields, the device model, then the access-url code or -1, then the after-payment type or -1. The -1 placeholders are there so the later positions stay fixed when GConnect is off or the device check fails. The comment that names that check has to say IsRenteviaDevice, or it will describe a method nobody calls. The summary on PurchaseByChargeWithIgnoringTorraVia should name ConnectionSupportParent.PURCHASE_SERVICE, because it says which service the request goes to.

The timeout pairing also has to stay as it is. PurchaseByChargeWithIgnoringTorraVia raises UCSSconfig.requestDefaultTimeOut by 5 up front and lowers it by 5 at the top of finishedCallback, before it branches on Failure or Success. I won't move any of that code. The ServiceName assignment stays before Run(), because the comment says the request only picks it up then. Changing the log level means these messages, including the RequestValue lines, now go out at info level rather than the old verbose level. Whether that makes the info-level output noisier still needs a look in CmnSystem's filtering, but it matches what the neighbouring classes now do.

Other callers of the old names probably exist in files I am not touching here. I should search for DebugLevel, IsJcomDevice and ConnectionSupport.PURCHASE_SERVICE across the project so the build is clean overall and not just in ShopVo. The limited-roulette fetch near the top of ShopVo only changes its log level; its failure handling and success callback stay as they are.

A test should check three things. First, for both purchase methods, the argument list has the same order as before, and the last slot is -1 when IsRenteviaDevice() is false and the POP_JCOM_STOREURL integer when it is true. Second, the ignoring-TorraVia request goes out with ServiceName equal to ConnectionSupportParent.PURCHASE_SERVICE. Third, requestDefaultTimeOut returns to its starting value after a finished callback with either Success or Failure.